The level and session select screens copy a name into a throwaway local variable before setting the label text. This is one-use clutter, and the same kind of clutter appears in other scripts. It should be tidied so the labels read directly from the data, with no change in behaviour.

In LevelSelect, the level-display code reads Levels[currentLevel].LevelName into a local nameString and then assigns it to LevelName.Text. The session-display code does the same with Sessions[currentSession].LevelName and SessionName.Text. Each local is used exactly once, so it is just noise. Assigning the indexed LevelName straight to the label's Text gives the same result. The index is the same field that was read before (currentLevel or currentSession), so the label receives the same string. The lookup stays after currentLevel = _currentLevel, so ordering is unaffected.

The other scripts are part of the same cleanup. Garage uses Vector3.one and drops an unused RateCounter read in CloseRate. Joystick folds a redundant boolean into the HitTest condition and stops rebuilding a Vector2 it already has. No test should need to change. The thing to confirm is that both select screens still show the correct level and session names when browsing, including for locked entries.